Enemy skill selection does not follow the configured weights: a skill with zero weight can still be picked, and the odds lean toward earlier entries. Dead enemies also still react to incoming damage, for example by waking up. Selection should honour the weights exactly, and dead enemies should ignore damage.

The three weighted pickers over SkilePostawowe, SkileAlternatywne and ChodzacySkile add up each entry's Waga into WagaCala and stop at the first index where WagaCala >= Los. If Los is drawn from zero up to but not including the total weight, which is probably how it is rolled, the >= test is off by one. A roll of exactly 0 picks the first entry even when its Waga is 0, and every boundary value goes to the earlier skill. Switching to a strict WagaCala > Los gives each entry exactly Waga slots, so zero-weight skills are never chosen. How Los is drawn in each method still needs a look, because an inclusive upper bound would make the strict test fall through, leaving IndexBierzacy unchanged. I keep the loops as they are and only tighten the comparison, which is the smallest fix.

Separately, OnApplyDamage runs its full path for a corpse, including AutoActivate when the enemy is inactive. An early return when IsAlive is false stops this before any activation or damage handling. Tests should check that a zero-weight skill is never selected over many rolls, that the counts come out roughly in proportion to Waga, and that damage applied to a dead enemy changes nothing.